On the floor scene, the touch controls do not drive the hero end to end. The combat HUD with its action buttons is not brought up when the floor starts. Pressing the attack button does not start a basic attack, because nothing turns the held button into a cast. The floor needs the HUD to be shown, the on-screen joystick to walk the hero, and the attack button (or its key) to make the hero swing while held and off cooldown. This is the core play loop on touch devices. It also needs an integration test that covers it.

Today the floor's manager spawns the player but does not show the GAME_UI dialog, so no action buttons exist. When the buttons controller registers a button, it only stores it in its own array and increments its button count. The input manager never learns about it, so GetActionButton cannot report a press. SkillController builds the learnt skills but has no per-frame loop for the basic attack. AutoAttack still checks IsTimedMove and casts to AOEAttackDescription/MeleeAttackDescription, while the attack types are probably now RangedAttack and MeleeAttack with IsActive.

I want the floor setup to show GAME_UI, and I want button registration to hand each button to InputManager.SetActionButton under its index. SkillController gets an AttackButtonIndex, builds an AutoAttack in Start, and in Update casts it when all of these hold: the manager exists, CharController allows skill use, the slot isn't disabled, the button is held, the cooldown has elapsed, and Apply succeeds. After a successful cast it marks the attack used, enters it, and then updates the current skill each frame. Routing the press through InputManager keeps the HUD button and a keyboard key on one path, instead of letting the HUD call into the skill directly.

The test belongs in the tests file next to the boss music test. It fakes a UICamera press 100 pixels right of the joystick's screen position, holds it for 0.5s, releases, then settles for another 0.5s. It checks that the hero moved roughly 2 to 2.6 units along x with little z drift. Next it sends OnPress to the attack button and checks after two frames that the combat controller's CurrentAttack is active. The x bounds need checking against the hero's actual walk speed.